When a report runs without a specific firm selection, the firm-number filter and the firm-movement filter descriptions come out with nothing after their labels. Readers can't tell whether firms were left unfiltered or something went wrong. In that case the text should show the localized wording for the unfiltered state.

Right now, lcFirmnumberfilter and lcfirmmovementfilter only get text inside an inner if block. That block walks the selected firms, appends them and breaks out of the loop. When the inner condition is false, neither string gets anything more, so the summary shows a bare label. The fix is an else branch on each of those inner ifs that appends getlangvalue(364). That entry is probably the localized "all" wording. Using the existing language lookup keeps the text translatable, where a hard-coded literal would not.

Appending in the else, rather than pre-seeding the strings, leaves the filtered path exactly as it is. I still need to confirm that entry 364 in every language file says what is intended. I should also check the other filter descriptions nearby, such as family and dealer, for the same empty case. A test should pin down both outcomes for each of the two filters: with no qualifying firm selection the description ends with the language value for 364, and with a selection it lists firms as before, with no extra text.